This evaluation business object still calls the older framework accessor names. It uses ResourceManager.GetString for the status labels and the "no job config" message, TableManager.DesignPr_Parameter to load the parameter table, and SystemVars.GetApplication_Register to read the DRAFT_JOB setting. The rest of the codebase is moving to a single, consistent set of names for fetching localized text, localized tables and system variables. This class should follow that convention so the modules read alike and do not keep depending on the old surface. Its behaviour must stay the same: the same keys, the same fallback texts, the same table and columns, and the same draft handling.

The class builds a small search-status table with two rows, CANCEL and APPROVED. It takes their display names from ResourceManager.GetString, passing a resource key and a Vietnamese fallback. If the Pr_Parameter table is missing from the DataSet, the class loads it through TableManager.DesignPr_Parameter, using the parameter-name and parameter-group columns. It decides whether a new row starts as a draft by converting SystemVars.GetApplication_Register(DRAFT_JOB) to a boolean inside a try with an empty catch. When the employee has no step configuration, it throws an exception built from the "NoJobConfig" resource text. None of this logic is wrong. The problem is naming: these accessors are the old ones, and this class is switching to GetLocalizedText, LoadLocalizedTable and GetSystemVar. Other files do the same with GetSystemVar, GetFieldInfo and LoadTableByCommand.

I will make a direct one-for-one rename at each call site. Each replacement takes the same arguments in the same order: key and fallback for the text, the dataset, table name and two columns for the table load, and the register constant for the system variable. So the surrounding code does not change. I will not restructure the status table or the draft lookup. Adding a wrapper to keep the old names alive would defeat the purpose of the migration.

I need to keep the edge cases as they are. The DRAFT_JOB read stays inside the empty catch, so a missing or unconvertible value still leaves isDraft false and a new row still starts in CHECK. I should confirm that GetSystemVar returns something Convert.ToBoolean accepts in the same way the old call did. If it returns null where the old call threw, or the reverse, the default still ends up false, but that is worth checking. I also need to confirm that GetLocalizedText returns the fallback when a key is missing, exactly as GetString did. Otherwise the status names and the exception message could come out empty. LoadLocalizedTable should add a table named Pr_Parameter.TableName to the DataSet, because the IndexOf guard depends on that name.

Other files in the solution probably still use the old names and have to move together, and the manager classes need to expose the new methods. Tests should check several things: the two status rows carry the localized names or the fallbacks, Pr_Parameter is loaded only once, a missing DRAFT_JOB value gives a non-draft start, and an empty step configuration throws with the "NoJobConfig" text.